In the HICP module code, the private helper `ValidateIpSettings` returns true when validation fails. That inverts what its name suggests, so the write guard beside it reads as the opposite of what it does. Rename it so call sites read correctly, with no change in behaviour.

The private helper `ValidateIpSettings` takes a `HICPModule`, hands out the parsed ipAddress, subnet, gateway and a `FieldBusStatus`, and returns true when validation failed. Its doc comment says this, but the call site reads "if ValidateIpSettings(...) and DHCP is not on, return status". That looks like it rejects valid settings. The comment above the guard has to explain that a failure blocks the write only when DHCP isn't explicitly on. A name like `HasInvalidIpSettings` makes the condition read the way it behaves.

I could flip the return value instead, but that means editing the body and negating the call, which risks a logic slip. Renaming keeps the semantics exactly as they are. It also removes the clash with the public `IpAddressHelper.ValidateIpSettings`, which returns an enum.

The method is private static, so the only caller to update should be this guard, though I'll search the file to be sure. This goes with a wider pass that renames unclear locals in sibling modules. A test should confirm that invalid settings still return the status when `IsDhcpEnabled` is not true, and still go through when it is.